Choosing the game language through GAME_LANGUAGE should only change the displayed text and should not outlive its boot. Today the override also changes number and date formatting. A later boot without the variable still keeps the earlier language instead of the device's own.

Right now _Host.Boot applies GAME_LANGUAGE only when it is non-empty, and it sets both CurrentUICulture and CurrentCulture. When the variable is unset, it leaves whatever culture is already in place. The tests run one at a time in one process, and the new menu tests boot "a fresh device in a language". So any boot that doesn't name a language can inherit the previous one. Setting CurrentCulture also changes how numbers parse and print, probably including the "wait 0.5" style command arguments and any float formatting, which has nothing to do with which strings the player sees.

I'll capture the device's UI culture once, in a static readonly field that is read before any boot changes it. Every boot then sets CurrentUICulture to either the requested language or that device value, and CurrentCulture is left alone. Null and empty values both count as "no override". An unknown culture name still throws, which is fine. A test should boot once in some language, then again with the variable cleared, and check that the device UI culture is back and CurrentCulture never changed.